The service code has several misspelled identifiers that make it harder to read and search. The fax object's property for using the default notification settings is spelled "UseDefaultNotity", even though the field behind it is named for "Notify". The backup poll method is spelled "PollProccessor", and the service's file watcher field is called "api_whatcher". Please correct these names throughout the service and its tests so they read as intended ("UseDefaultNotify", "PollProcessor", and a plain name for the watcher). Runtime behaviour must not change.

In this file there are two places that build a fax submission. Each one packs documents, recipients and tracking into arrays and then calls _Api.SendMixedMode, passing faxObject.UseDefaultNotity among the arguments. The backup timer handler takes a lock on _BackupTimer and calls PollProccessor, which writes "Backup Processor activated..." to the console and to the log. Both misspellings are only names. The property getter already returns _UseDefaultNotify, and the typo seems to exist only on the public property. So the fix is to rename, with no change to logic.

Renaming the property on the fax object class means every caller has to change along with it. That covers both SendMixedMode calls here and the assertion in the fax object tests that checks the default-notify flag for the NOTIFY_ERROR code. I could keep the old name as an alias property to avoid breaking callers, but the fax object is probably used only inside this service, so an alias would just keep the typo around. A clean rename is better, and the compiler will catch any reference I miss. PollProccessor is protected, so a subclass could in theory refer to it. I still need to check that nothing outside this class calls it or overrides it before I rename it to PollProcessor, and then update the call inside the lock. The watcher field in the service class, api_whatcher, is private. I'll call it watcher and update where it is created and started and where StopWatcher is called when the service stops.

The SendMixedMode argument order must stay exactly as it is. Only the property name in the notify slot changes, and both call sites should stay identical to each other. As for tests, the existing fact that a NOTIFY_ERROR fax has NotifyFail set, NotifySuccess clear and UseDefaultNotify true should keep passing under the new name. A successful build is the main proof that no reference is left behind.